Taking a stack of items out of a pooled quality/INC total has no shared rule. The pool's points should stay consistent, items should come out at the pool's clamped average level, and a pool below a required minimum should be left untouched. The rule should also be simple enough to unit-test.

The math helper class already has small pure functions that clamp INC levels into 0..maxLevel, but nothing that removes items from a pool described by a points total and an item count. I want one function that takes at most count items, capped by the pool's count. The per-item level is poolInc / poolCount, using integer division and clamped to 0..maxLevel. It returns level times the number taken and reports the leftover points and count through out parameters. If the clamped level is below minPerItem, it takes nothing and reports the pool unchanged. That is better than callers clamping with ClampLevel and subtracting on their own, which risks drift between points and count.

There are edge cases. When count or poolCount is zero or less, it returns 0 with the pool as it was, and this check also guards against dividing by zero. When the level is capped, the full excess stays in the pool, so remainingPoints can still hold more than maxLevel per remaining item. Tests should cover a normal take, a count clamped to the pool size, capping at maxLevel, and a below-minimum request that leaves the pool intact. Call sites still need a look.